The download-token code in this controller uses local names that say nothing about what they hold, such as ris, ri, ri2, ri3 and fileName2. The same name, ri2, stands for an index in one method and for a run parameter record in another. That makes the index arithmetic for worksheet file entries, which is already hard to follow, harder to review and easy to get wrong. I want these locals renamed so each name says what it holds: draft entries, a run entry, a file entry index, the zip file name. Behaviour must stay exactly the same.

The token-generation paths work on several lists and records that come from the database or from a deserialized draft. In the draft path, ris holds the draft entries filtered by ActivityParameterId equal to inputId. ri2 is an integer position into that list, computed as the count of earlier FileId columns times the row count, plus row, plus one. In the run path, ris is the list of ActivityRunParameter loaded for zipping and ri is the loop variable. ri2 is then reused as a single ActivityRunParameter record, and ri3 is the computed index of a file entry that is fetched and written back into ri2. The output-export method calls its record ri, and the zip name is fileName2.

None of this is wrong at runtime, but ri2 meaning an int in one place and a record in another is confusing. Reassigning ri2 from the grid record to the file-entry record also hides the fact that the variable changes meaning partway through. The numbered suffixes carry no meaning either. The comments nearby already explain the index layouts with worked examples, so the names are the weak point.

I am going for a straight rename, with no restructuring. It would be tempting to pull the repeated GenerateAndStoreToken calls or the column-major index formula into a helper, since the formula appears three times with small differences. One variant subtracts HeaderCols and HeaderRows for outputs, one uses the sheet length for inputs, and one uses the draft row count. Those differences are exactly where a shared helper could slip. Keeping the arithmetic in place and only renaming means every expression stays character-for-character the same apart from identifiers, so the review is simple.

The new names are draftInputs, entryIndex, entries and entry, zipFileName, runParameter, fileEntryIndex, and output in the export method. I keep runParameter as one variable that is reassigned to the file entry, as today, instead of adding a second local. That keeps control flow identical, including the later use of runParameter.Value being read before the reassignment. The two fileEntryIndex locals sit in separate branches of an if/else, so they do not clash, just as the two ri3 locals did not. The name info is already declared in each method and I leave it alone.

I have to catch every use. That includes draftInputs[0].Value in the FilePath branches and the zip name passed to GenerateAndStoreToken. Any missed rename would simply fail to compile, so the compiler covers completeness. A shadowing collision would be the subtle risk. I need to check that no new name is already declared in an enclosing scope: output in the export method, entries or entry in the zip block, and filePath, which already exists and which I do not reuse. Only this file is touched, because all of these are locals.

For tests, the existing behaviour is what has to hold. A draft vector FileId row returns a token for that entry's FileId. A worksheet FileId cell maps to index count*rows+row+1. An output worksheet subtracts the header rows and columns. A missing FileId throws NotFound. The zip token keeps its tokenPrefix and the parName.folder.zip naming. If existing tests cover these, they should pass unchanged. If they do not, a test pinning the worksheet index calculations would be worth adding.